The movement import form needs to be brought back in line with the grid column types used elsewhere. Other forms now use the newer type names, and the grid definitions here still use the old ones. The import also records data wrongly in two places. The document's third party is taken from the movement's third-party field instead of the document's own field. On withholding lines, the VAT base overwrites the withholding base. Imported documents should carry the right third party, and withholding lines should keep their withholding base, so the accounting matches the source file.

The form builds two grids from lists of ColumnaGrilla: the preview of the imported rows and the document detail. Several columns are typed TipoDatoGrilla.Entero or TipoDatoGrilla.Decimales. Other forms are moving to a set of names in which Letra and Text become Texto, Numerico becomes Numero, and Decimal becomes DecimalCondicionado. The comment above the first list already says the columns were "renamed too". Entero and Decimales therefore probably no longer match the enum, and this form either stops compiling or drifts from the rest.

I map each column by what it meant before. Integer columns become Numero: DocTipoComp and Item in the preview grid, and Cuenta in the detail grid. Decimal columns become DecimalCondicionado: Valor, Debitos, Creditos and ValorTotal. DocComentario is typed as a decimal even though it holds a comment, which is unclear. I keep its meaning and only carry the old decimal type over to the new name rather than retyping it as text. That keeps this a rename and not a behaviour change. Fecha and Texto columns stay as they are.

The first data bug is in the document-building loop. The header fields come from the Doc-prefixed properties: DocFecha, DocDetalle, DocCheque and DocComentario. But documento.Tercero is parsed from item.Tercero, which is the movement-level third party. Any file where the document third party differs from the line's ends up with the wrong header. The fix is to parse item.DocTercero, which matches the pattern of the neighbouring lines.

The second bug is in the movement mapping. movimiento.Base is filled from BaseRet, and then Decimal.TryParse of BaseIva writes into the same field unconditionally. TryParse also sets the target to zero when it fails, so a blank BaseIva erases a valid withholding base. Base holds only one value, so I need a rule for which source wins. ConceptoRetencion is parsed just before BaseIva, so I can test it. When it is zero, the line is not a withholding line and the VAT base applies. Otherwise BaseRet stays. I considered a separate VAT-base field on the movement, but the mapping writes both into Base, so the model probably has only one. Adding a field would reach beyond this form. I also leave a short comment so the precedence is not "simplified" away later.

One edge case: on a non-withholding line, a blank or unparseable BaseIva still sets Base to zero, even if BaseRet had a value. That is consistent with the rule, since without a concept the withholding base is irrelevant. An unparseable ConceptoRet also reads as zero, so the VAT base applies. The culture-dependent Date.TryParse noted in the comments is a separate issue, and I do not touch it here.

Tests should cover three cases. First, a row where DocTercero and Tercero differ, checking that the document gets DocTercero. Second, a withholding row with both BaseRet and BaseIva, checking that Base equals BaseRet. Third, a row with no concept, checking that Base equals BaseIva. A build check should confirm that no old enum names remain in this form. Other forms that still use the old names probably need the same renaming.